This vehicle form page no longer builds. It still uses the old name for the informational message type, MessageType.Info, when it calls Utilities.SetMessage. That happens when status labels are cleared and when success messages are shown after a workflow action or a request submission. The shared message and status enumerations now use different names, and other pages are already moving to them. This page needs to match so the project compiles again. Users should see no change: the same success texts and cleared labels should appear with the same informational styling as before.

This page sets its status labels through Utilities.SetMessage. Each call takes a label, a text and a MessageType. I count about ten call sites, all passing MessageType.Info. Some of them blank lblMessage or lblMessage2 at the start of a handler. The rest report success: "Request has been " + action + " successfully..", which appears in several branches of the workflow action handler, and "Request Sent Successfully." after the actor is submitted. Most of those success calls sit beside toggles of imgsuccess2/imgerror2 and the disabling of btn_saveAction or btnSubmitActor.

The break comes from renamed shared enumerations. Other pages are switching MessageType.Failure to MessageType.Error. They are also renaming CurrentStatus members (NoOp to PageLoad, Added/Deleted/Modified to Insert/Delete/Edit) and RequestStatus.Submited to Submitted. So the informational member is probably now MessageType.Information. I still need to confirm that in the enum itself. Every reference to Info on this page has to move with it, or the build fails.

I could add an Info alias back into the enum so old pages keep compiling. I'd rather not. A duplicate value would keep two names alive for the same thing, and it would work against the cleanup happening everywhere else. A plain rename keeps this page consistent with its siblings. It also lets the compiler catch anything I miss.

The change is purely mechanical. The message strings, the image visibility toggles, the button enabling and the transaction handling around _ib.UpdateForm and Insert_Vehicle_History stay exactly as they are. Only the enum member name changes.

There is one edge case. If SetMessage styles labels by the enum's underlying value, and the renamed member has a different numeric value or the reordering shifted it, the styling could change without any compile error. I need to check that Information maps to the same styling Info had. I also need to search this file for any other uses of the old names, such as MessageType.Failure, CurrentStatus values or RequestStatus.Submited. Those would need the same treatment. The changes on other pages are shown only in part, so other pages may need the same edits.

To verify, the first check is that the project compiles. Beyond that, a test should confirm two things. First, submitting the workflow action shows the success text on lblMessage with informational styling. Second, the cleared labels render empty and styled the same way they did before.